On startup the application keeps working after it has decided to shut down. When the connection or initialization step fails, or GUI customization throws, it calls Shutdown, yet it still goes on to steps such as refreshing the ECU list, with the proxy possibly still marked ready. Separately, the news feed behaves backwards: news is fetched only when the "disable news" registry value is exactly 1, so users who never set it get nothing. Startup should stop cleanly once shutdown is triggered, and news should appear unless the user explicitly disabled it.

The startup path calls Application.Current.Shutdown in several places but then keeps running. Shutdown only asks the application to exit, so the async method carries on. The comment before UpdateEcuListAsync admits it: customization errors call Shutdown without returning, so the ECU update is still attempted. Both customization catch blocks (the one with the NetworkError title and the general Exception one) need a return right after Shutdown. In the earlier block near the top, the successful branch that handles the outcome has no fallback. I add an else that sets MiddleWareProxy.IsReady to false and shuts down, then a return after the whole if/else so this try block ends there in every case. Clearing IsReady matters because other code probably checks that flag and should not treat the proxy as usable while the app closes.

The news check is inverted. beta starts at 0 and is only overwritten when the registry value can be unboxed as an int. The code then fetches news only when beta == 1, yet the value is named DisableNewsRegistryValueName and the catch warns "User has not disabled news". So a missing value, or one of the wrong type, suppresses news, which is the opposite of what the names mean. Changing the test to beta != 1 makes 1 the opt-out and every other case fetch news. The comments describing both behaviours need rewording to match.

Tests should cover these cases. After a customization exception, UpdateEcuListAsync is not called. The shutdown path leaves IsReady false. For the registry value, news is requested when it is absent, when it is not a DWord, and when it is 0, and not requested when it is 1.